The Version2 adapter tests check that a general journal entry can be created, edited and deleted. They do not check what posting the entry does to the rest of the company file. We need coverage of several effects. The posted transaction should report its source as a general journal. A journal history record should appear for the insert. The bank account's current balance and its monthly register activity should move by the posted amount, and the balance should return to its starting value when the entry is deleted. Contact queries filtered on current balance should also be covered. Without these checks, a regression in balances or history would go unnoticed.

Right now the journal round-trip test saves an entry, edits its memo and reads it back. It then checks only that the posted JournalTransaction lines sum to 220, and that GetRange is empty after Delete. Nothing confirms the posting reaches the ledger. The Version1 test and the register tests elsewhere are also gaining balance and sign assertions, including income register activity that now reads as positive 1200. That tells me the balance and register figures are what I want pinned in Version2 as well.

I'll keep the posted transaction in a local so I can assert on more than the line sum. Its SourceTransaction.TransactionType should be SourceTransactionType.GeneralJournal. For history I query JournalTransactionHistory with "$top=5". The history tests show that an unbounded GetRange on that repository throws an ODataException, so the query needs a limit. There should be exactly one record, and I'll compare UID, DisplayID "GJ000001" and OperationType Inserted together against the posted UID. Then I'll check that account 1-1100 reads 4890 through Repository4<Account>, and that its AccountRegister row for month 8 shows activity of -110. After Delete, the same account should be back to 5000. That confirms the reversal and not just that the transaction disappears.

I'll also add one more assertion to the contacts filter test: "$filter=CurrentBalance gt 1000" should return only CUS001. This goes through the same GetRange with ApiODataQueryOptions path as the existing startswith filter. These tests only observe behaviour. If the balance, history or register numbers fail, the cause is in the adapter's posting and register code, which probably needs a look alongside. The figures should stay exact, so a sign or month mistake shows up.